Several shared record-framework types have names that describe something else. The row-view list that record constructors receive, the base class for record prioritizers, the type that RecordPrioritizer returns, the base class for child-record collections, and the table type that GetTable returns all carry names about risk, edit forms, contact beliefs or appointments. None of that matches what they do. Anyone writing or reading a record class, such as ContactDiscussion, Wish, IssueRecord, Task or Note, is misled about what they are deriving from or returning. The framework types should have names that say what they are, with no change in behaviour.

ContactDiscussion currently has a row-view constructor that takes a LimitedRiskRecord and passes it to the base class. When the row has no valid DiscussionId, the constructor assigns a new Guid. The nested ContactDiscussionPrioritizer derives from RecordDetailForm2, and the RecordPrioritizer override is typed as TaskEditForm2 and returns a new prioritizer on each read. ChildrenCollection derives from ContactBeliefCollection. Its GetTable returns an AppointmentCollection, and its GetSelectCriteria filters on ParentContactDiscussionId equal to the parent's RecordId. Every one of these type names points the reader in the wrong direction. None of them is about risk, forms, contact beliefs or appointments. They are a list of records over a data view, a priority manager, the priority rules it exposes, a generic record collection, and a record table.

I want to rename the types where they are declared and update every use in the same change. I do not want to add new names beside the old ones, for example through subclasses or aliases. That approach would leave two names for one concept, and overrides such as RecordPrioritizer and GetTable would still have to match whichever one the base declares. The new names will be DataViewRecordList for the constructor argument, RecordPriorityManager for the prioritizer base, ITaskPriorityRules for the RecordPrioritizer return type, RecordCollection for the child collections, and IRecordTable for the GetTable return type. The I prefix on two of them probably means those types are interfaces. I need to check that they really are, and that the prioritizer base implements ITaskPriorityRules so the getter's return still compiles.

Overrides and base constructor calls must match their base signatures exactly, so this cannot be done one record at a time. Wish and MotivationWish, IssueRecord with ChildIssuesCollection, and Task have to change together with this file and with Note. Task's collections include ChildTaskCollection, DependentTaskDependencyCollection, ProviderTaskDependencyCollection and TaskWorkResourceCollection. The explicit casts passed to SetDatabaseTable in IssueRecord, Task and Note also need the new table type. Other record classes and the framework itself will probably need the same edits. I also need to look for any reflection, configuration or serialized data that refers to the old type names by string, because the compiler will not catch those.

Behaviour must not move. The DiscussionId guard in all three constructors stays as it is. The copy constructor still throws when the source has no database. LoadMasterParent keeps its caching. The calls chained through a() in this file have unclear names, but they are not part of this rename, and their return types must still convert to the renamed types. GetTable keeps returning the same underlying table.

A test should check the following. Building a ContactDiscussion from a row view with an empty id still yields a valid DiscussionId. RecordPrioritizer returns a distinct instance on each read, and that instance is a ContactDiscussionPrioritizer. ChildrenCollection's criteria still filter ParentContactDiscussionId against the parent's RecordId, and its GetTable returns the same table as before. Beyond that, the main check is that the whole solution builds with no remaining references to the old names.